The date conversion routines in the block logic share one static table of month lengths. They rewrite its February entry on every call, depending on whether the year is a leap year. When two conversions run at the same time, one call can see February set for the other call's year. It can then produce a wrong month or day, or wrongly accept or reject a date such as 29 February. Concurrent conversions should give the same results as sequential ones, and the shared table should stay unchanged after any call.

Right now both the days-to-date routine and the date-validation routine write `s_DaysInMonth[1]` to 29 or 28 based on `IsLeap(year)`, then read the table. In the first routine the reads happen in the loop that subtracts month lengths from `totalDays`. In the second they happen in the day-range check. The doc comment already says the array is not guarded against concurrent calls. So there is a window between the write and the reads in which another thread can flip February. The breakage is intermittent and shows up only for February dates or for day counts that run past February.

The simplest fix that keeps the table-driven loop is to clone `s_DaysInMonth` into a local array at each call and set February in that copy. A lock would also work, but it serialises every conversion for a 13-element table. Deriving February inline would mean reworking the loop, and that loop relies on the trailing 365 to stop. That sentinel survives the clone unchanged, so loop termination stays the same. The static field remains `readonly` and is now never written. I should update its comment to say that. The allocation per call is small.

Any other code that reads or writes `s_DaysInMonth` probably also needs a look. If it depended on the side effect of February being set by a previous call, it would now always see 28. A test should run many parallel conversions over a mix of leap and non-leap years. It should check round-trips around 28 and 29 February, and that 29 February fails validation with code 3 in non-leap years. It should also check that the shared table still holds 28 afterwards.